The cloud connector's Register server command has its own handling for the case where the cloud service cannot be reached: it catches a dedicated unreachable-service exception and shows its message in an error dialog. A shell test drives this path and asserts on the "cannot be reached" text. That special case is being retired, so both the handling and the test that pins it should go. Separately, the tag query test still builds a debugging string only to pad its failure message. It should read as an ordinary assertion. The test suite should only cover behaviour the shell still has.

Today the cloud connector view model wraps its cloud command in a try block. The block ignores OperationCanceledException, catches CloudConnectorAdministration.CloudServiceUnreachableException to call DialogUtils.ShowError with the exception's message, and clears _isCloudCommandExecuting in finally. MiscTests has RegisterServerTellsTheCloudIsUnreachable. It opens the connector through run.Main.CloudConnectorCommand and finds the LocalServerSettingsPageView. It waits for RegisterServerCommand to become executable, then runs it. It answers the AuthProviderSelectorDialogViewModel dialog with OK. It reads the message box text out of the private msgbox_text field by reflection and expects "cannot be reached". The test only passes when the environment cannot reach the cloud, and it reaches into a private field of the dialog, so it is fragile on two counts.

I am dropping the dedicated catch rather than keeping it and rewriting the test. Once the unreachable case is no longer handled as its own case, a test built around its message has nothing left to check. I am not adding a broader catch to replace it. Cancellation stays silent, and the finally block still resets _isCloudCommandExecuting whatever happens. Other exceptions will now flow the same way as any other failure. How that surfaces still needs a look at the caller's error handling. The exception type itself may also be going away, and any other place that throws or catches it needs checking so nothing is left dangling.

With the test gone, the using for Garvanex.Shell.Views.MainView.CloudConnector in MiscTests has no user left, so it goes. The class summary has to stop listing the cloud connector's Register server among what the class covers. The remaining tests keep their shape: the events and actions step and Monitoring → Storages → View streams.

In the tag query test, the static _seen field only gathers the cached tag titles, the asked flag, whether matches is set and the query text to enrich one assertion message. I am replacing Assert.True with Assert.Contains over TagsGridViewModel.Items. xUnit then reports the collection on failure by itself, so the static field and the line that fills it can go. The polling loop and the asked and matches assertions stay as they are.